The scene setup in Program fetches the same component over and over. It reads the TimeRemaining, the water Renderer's sharedMaterial and the splashes ParticleEmitter back through repeated GetComponent calls right after adding them. This is noisy and hard to read, and it does a lookup each time for an object it already has. I want the setup to reuse the component it just created. The scene it builds must stay exactly the same, with the same objects, parenting, material values and particles, so the output the test harness checks does not change.

Right now the setup code throws away the value that Script<TimeRemaining> returns and keeps only its gameObject. Then it calls GetComponent<TimeRemaining> to reach the text and reparent it. The water does the same thing. It adds a Renderer and assigns a new Material, then calls GetComponent<Renderer>().sharedMaterial twice to set WaveSpeed and _WaveScale. The splashes also add a ParticleEmitter to set maxEnergy, then look it up again to assign particles.

I'll hold each component in a local. The timer becomes timeRemaining, and timer stays its gameObject, because later calls pass timer by the names "Timeleft" and "timeleft". For the material, I capture the result of the chained assignment, so the local is the same Material instance that was stored in sharedMaterial. That only holds if the sharedMaterial setter keeps the object it is given. I should check the Renderer stub to confirm it does not copy the material. The emitter gets a local that both fields are set on. I'm not adding helpers or changing the Script signature, since the returned component already gives what I need.

Nothing else in this file should need to change. The test's Player now parses Shows once after the run instead of on every access. That is independent, but it relies on the same output format. A test should pin down that the printed scene is unchanged. That includes Timeleft's text still being its child, the water material's WaveSpeed and _WaveScale values, and the splashes emitter's maxEnergy and particle list.